In BootManager, the method that maps the platform language code to a SystemLanguage keeps that code in a variable named `blah`, which tells a reader nothing. Readers should be able to see at a glance what the value holds. Behaviour and log output must not change.

The method calls GetLanguage, stores the returned string in `blah`, and compares it against "de", "fr", "es" and "ja". A match picks German, French, Spanish or Japanese. Otherwise English stays as the default. It then logs both the raw return and the chosen language. The only problem is that the local's name hides its meaning. I'm renaming it to `languageCode`, which matches what GetLanguage returns and what the comparisons test. This goes with similar cleanup in LegalManager, where names like `pipone`, `finishHim` and `kc` become descriptive.

I'm deliberately not restructuring the chain of `if` statements into a switch or a lookup table. That would widen the change beyond naming. The chain of separate `if`s also behaves the same as an else-if chain, since the codes are distinct. The Debug.Log text stays identical, so the output is unchanged. The variable is local, so no other code needs updating. A test, if one exists, should check that each code maps to the same SystemLanguage as before and that an unknown code still yields English.